The Ebx SDK type classes write every metadata attribute on classes and properties with a global:: prefix, for example [global::HashAttribute(...)], [global::FieldIndexAttribute(...)] and [global::EbxFieldMetaAttribute(...)]. The prefix adds nothing and makes these generated-looking files harder to read and review, and they differ in style from ordinary C# in the project. I want the attributes written in plain form across the Ebx classes. The attribute arguments must not change: hashes, field indices, offsets, type codes and GUIDs drive serialization, and the comments say both index order and offset order have to stay as listed.

Right now each property in this class, including Id, InitialCommitSize, OverrideHeapType, SmallBlockSetting, InitialReservationSize, AllowGrow and AssertOnLeaks, carries three attributes with the global:: qualifier: HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The qualifier only tells the compiler to start name lookup from the global namespace. The attribute types are probably declared in the global namespace, so the short form should resolve to the same types, as long as nothing under Sdk.Ebx defines a type with the same name. Before I drop the prefix I still need to check that no HashAttribute, GuidAttribute or similar type exists in Sdk.Ebx or in any namespace that is imported.

I am changing only the attribute usages. Base-type references such as global::Sdk.Ebx.CameraBlendData and global::Sdk.Ebx.HairGroupMetaData, and casts like (global::System.Type)null, stay fully qualified. The goal is readable attributes, not a rewrite of every qualified name. Removing the qualifier from base types could also collide with same-named nested or local types, which I don't want to risk in a style pass. Each attribute argument stays exactly as it is, in the same order. That covers hashes like 1663446398 and -1745255389, field indices 0 through 6, type codes 0x0073, 0x4103, 0x4085 and 0x40A3, and offsets 0, 8, 12, 16, 20, 24 and 25. Where attribute order differs between classes, such as EbxFieldMetaAttribute placed before FieldIndexAttribute in SimableHairGroupMetaData, I keep that order too. Changing it gains nothing and makes the change harder to verify.

The same edit applies across the other Ebx classes, including PopCameraBlendData, SimableHairGroupMetaData, MatchAssetsLoadStart and the health and resource types. Some of those also carry class-level attributes: EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute. Class and field attributes should both be covered so the style is consistent. If any code generator still produces the qualified form, it needs a look as well, or the next regeneration will bring the prefixes back.

GuidAttribute is the edge case to watch. System.Runtime.InteropServices has its own GuidAttribute, so any file that imports that namespace would become ambiguous or silently bind the wrong type. A compile error is the good outcome there. I need to check the using directives in each touched file. A similar check applies to HashAttribute, which is a fairly generic name.

For tests, the important thing to pin down is that reflection over these properties still returns the same attribute types with the same values. A round-trip serialization test on a class like this one would show that field hashes, indices and offsets are unchanged. For example, AllowGrow should still report index 2 at offset 24, and AssertOnLeaks index 4 at offset 25. Beyond that, the whole solution simply has to build without ambiguity errors.